The control header's view model exposes a flag meant to say whether a workflow is running, but it is called IsWorkingRunning. The name reads like a typo and does not say what it tracks, so views and other code that bind to it are harder to understand. Rename it so the name clearly says a workflow is running, and keep every binding and change notification working.

The view model subscribes to ProcessingStatusEvent. In the handler it sets IsWorkingRunning to true when the state is ProcessingState.RunningWorkflow, sets StopWorkflowAvailable the same way, and sets RunWorkflowAvailable to the negation of the flag. Only after all three are set does it raise PropertyChanged for each one, so bindings never see a half-updated state. These are plain auto-properties, so the event name has to be passed as a string. The problem is only the name: "Working" should be "Workflow". I am renaming the property to IsWorkflowRunning, which matches the RunWorkflow/StopWorkflow naming around it. I am not adding an alias, which would leave two names for one state.

The risk is the string literal. If the property is renamed but "IsWorkingRunning" is left in the notification, the compiler will not catch it and bindings will quietly stop updating. So the string changes together with the property. nameof would prevent this drift, but here I am keeping the existing style. XAML bindings are checked only at runtime, so I still need to search the views, and probably other files, for the old name and update them. A test should publish a RunningWorkflow status, then another state, and assert that PropertyChanged fires for "IsWorkflowRunning" and that the flag, StopWorkflowAvailable and RunWorkflowAvailable all take consistent values.